There is no restart test covering what happens when auto-attach is turned off. A site may register the Brivenia content provider through the standard EPiServer ContentProviders configuration and switch off `Brivenia:AutoAttach`. In that setup the provider should use the configured entry point (the global block folder), and no separate "Brivenia" folder should be created. A test should guard this so it does not regress quietly.

The restart tests start the DAM and the site through `starter` and then query the site. So far they probably only exercise the default path, where the provider attaches itself. Nothing covers the case where an integrator configures the provider by hand under `EPiServer:Cms:ContentProviders` with its own `EntryPoint`. That is a real setup. If auto-attach ignored the flag, or overrode the configured entry point, content would appear under an unexpected "Brivenia" folder. I'm only adding a test. The product code path still needs a look if it fails.

The site reads configuration from the environment at startup, so I set the double-underscore environment variables before `StartSite`. I clear them in a `finally` block so they don't leak into other tests in the same process. Because `AutoAttach` is "false", the test doesn't depend on whatever default auto-attach has. The test should check two things. First, `BriveniaContentProvider.GetEntryPoint()` equals `ContentReference.GlobalBlockFolder`. Second, the children of that folder, fetched through the getchildren host endpoint and filtered to content folders, include the DAM's "Marketing" folder and do not include one named "Brivenia". The DAM has to be started first so the provider has content to list.